Several things a player does go wrong after login. After a forced guest-to-Facebook upgrade, the client moves to the login scene while the old master-server connection is still open, so the new login can clash with it or trigger a "disconnected" popup. GM status from the server is dropped when user data is copied. A completed store purchase (hot deal or gold pack) is never credited. The lobby's count of playing rooms never updates. Each of these should just work, so a new player gets the right account, items and lobby figures.

Right now recvUpgradeGuestSystemComplete removes the dummy guest account and starts the scene change to LoginScene, but nothing closes the master-server connection. Login opens its own connection, so the old one has to go first. It should close quietly: I set m_notShowDisconnectedPopup before calling Disconnect, so the player doesn't see a lost-connection dialog for a disconnect we caused on purpose. In the user-data copy, every flag goes across to m_dummyUser except isGM, so GM status is lost. That one is a single added assignment.

For purchases, the setup code calls RemoteIap_v2.instance.SetupIAP() but nothing listens to PurchaseCompleted. I'll add a handler that sends the hot-deal product (DummyHotdealController.hotDealID) to dummyBuyHotDeal and treats any other product as a gold pack through DummyShopScene.updateGoldWhenBuyed. This setup probably runs on every login, and the IAP instance outlives scenes, so a plain += would stack a handler per login and credit a purchase more than once. I make the handler a static method and remove it before adding it. A static method is the same delegate each time, so the -= really matches and the handler stays attached once. Because it is static, it reaches the game through GetInstance() rather than a captured instance.

recvLobbyUpdateNumPlayingRoom looks up DummyLobbyScene and then does nothing with it. I forward the two counts to the component's recvLobbyUpdateNumPlayingRoom, skipping the call when the component is missing. I still need to check that this method exists on the lobby scene.

Tests should check that a forced upgrade ends logged in with the new account and no disconnect popup. They should check that the GM flag survives login, and that one purchase after a relogin is credited exactly once. The lobby figures should follow server updates.